Several test classes repeat the same setup and teardown: loading texts and options, deleting the course folder, and opening a course in a visualizer on its first page. Each keeps its own copy. The tests should share one version of each step, so a change to how courses open is made once and every test follows it.

In ComponentFormsTests the constructor calls Txt.init and sets Reg.options and Reg.personal when they are null. Dispose deletes the course folder under Storage.myCoursesPath. The open helper creates the course through CourseTests.Create, then shows the host, builds a Visualizer and a CourseManager, calls openCourse with CATEGORY sorting, sets the ITEM context and goes to page 1. PageTests, CourseDialogsTests and CourseTests carry near-identical copies of this code. PageTests even rebuilds the whole archive itself because Create only handles one question.

I am moving the setup and cleanup into static helpers on CourseTests and the open sequence into a method on PageHost, which returns the manager and hands back the visualizer through an out parameter. A base test class would also remove the duplication, but these classes already differ in fields and helpers, so plain static calls are lighter. Here, open still wraps vis in a BrowserBridge after opening, so page has to be assigned after the call. The existing tests should keep passing unchanged, which shows the behaviour is the same.